After a reinstall or any loss of local data, the player's progress on the game server can be lost. The preloader should offer a choice between the server's save and the local one, but by the time it asks, the server's save may already have been overwritten by the fresh local save the game starts with. The player ends up with nothing real to choose. Saves must not reach the server until the player has decided which version to keep. Once that is settled, the server should hold the kept save. Taking the server's version must bring back the player's real level.

Right now `Init` reads the server's save for `userId` and the local file for the current user. If the server's save is empty or matches the local one, it stops. Otherwise it shows `UIChoiceVersionData` when there is a local save. It then either pushes the local string with `SavePlayerDataToServer` or loads the server's string and writes it locally. The trouble is that `SavePlayerDataToServer` has no guard. Anything that saves during startup probably calls it, most likely `GameSave`'s save path, so it writes straight to `GameServer.Server.StoreSave` while `Init` is still waiting a frame or waiting on the dialog. After a reinstall, the new default save can replace the server's copy before the comparison is ever made.

I'll add an `_isInit` flag. `SavePlayerDataToServer` returns early until the flag is set, and it also skips empty json. I'm gating the one place where saves go to the server instead of hunting down each caller that might save early, because any save during startup has to wait anyway. I'm reworking `Init` so that it no longer returns early. The choice runs only when the two saves differ. After it, with either outcome, the flag is set and whatever is now in the local file goes to the server once. That covers the "keep local" case and the "take server" case. It also sends along saves that were dropped while the gate was closed, because they still reached the local file. If the two saves were equal, the same data is stored again, which is harmless. If `Init` never finishes, nothing is uploaded, and that seems the right failure.

The test should reproduce a reinstall. It boots the preloader, raises the level, and saves. Then it wipes local state (keeping the persistent data path, clearing PlayerPrefs) and boots again. The dialog should show the server at "Level: 4" and the local save at "Level: 1". After the player picks Server, `currentLevel` should be 3 and the local file should hold that level. The old test, which set up a local save that lagged behind, should be replaced.